The `Set` method of the area import command is hard to read. Its locals use double-underscore names (`__param`, `__areaParam`, `__param_revit`) that look like generated code. It casts an `Area` to `Element` for no reason. The apartment-number setter finds the non-shared Number parameter by a bare negative integer with only a trailing comment to explain it. I want this tidied so the next person can follow it, with no change at all to which parameters are written or what the method returns for each project type.

Right now `Set` builds a dictionary from each Revit area to a parameter list, called `__param`, and assigns it to the `param` out argument. Inside the loop, `__areaParam` is an empty list that goes into the result as it is. `__param_revit` holds the area's Revit parameters, read once and passed to every setter for that area. The residential, industrial and project branches call different sets of setters on that sequence and the parsed `XDocument`. The names carry no meaning beyond their type, and the leading underscores clash with normal C# local naming.

I'll rename them to `values`, `areaParams` and `revitParams`. Inside the method, `param` is already taken by the out parameter, so the dictionary needs a different name, and `values` is short and clear. Before settling on these names I need to check that nothing else in the method's scope already uses them, because a clash would either stop the build or quietly shadow something. It is only a rename, so every branch keeps exactly the same calls in the same order. The comments about shared GUID lookup and the industrial Height1 difference stay, since they explain behaviour and not names.

The `((Element) pair.Value)` cast around the parameter read serves no purpose. `pair.Value` is typed as `Autodesk.Revit.DB.Area`, which is an `Element`, so `Parameters` can be reached directly. Taking the cast away changes neither the resolved member nor the result. I don't need an intermediate variable, because the same `pair.Value` is passed straight to `Add` later anyway.

The larger readability issue is the magic number in the apartment-number setter. It matches a non-shared parameter whose `Id.IntegerValue` is -1006901, and the only explanation is a `//Number` comment. Revit defines an enum for built-in parameter ids. Comparing against `(int)BuiltInParameter.ROOM_NUMBER` says what is meant and lets me drop the comment. I could have kept the literal and written a fuller comment, or pulled it into a named constant in this class. But the API's own enum is the obvious source of truth and avoids a second definition. The cast to `int` is needed because `IntegerValue` is an `int`. I'll leave the `!e.IsShared` condition and the null-conditional `Set` call as they are.

The main risk is that swap. It only preserves behaviour if `ROOM_NUMBER` really has the value -1006901 in the Revit API version this project builds against. I expect it does, given the comment, but I'll confirm it against the referenced assembly before relying on it. If the value differed, the setter would silently stop writing the free Number parameter, because `FirstOrDefault` would return null and the `?.` would skip the write. Apart from that, nothing outside this method should need to change. The renamed variables are all locals and the out parameter keeps its name. The rest of the class and its callers should be unaffected, though that still needs a quick look.

For testing, the useful check is that behaviour is identical. The simplest guard is an assertion, or a small unit check, that `(int)BuiltInParameter.ROOM_NUMBER` equals -1006901. Beyond that, running an import on a residential project should still set the room Number parameter from the apartment-number XML element. For each project type, the dictionary returned should still have one entry per area, each with an empty parameter list, exactly as now.